The container-in info popup still expects to be opened from the old container-in listing form. The gate-in listing is now the form that opens it, so the popup must accept that form as its parent. Otherwise the gate-in workflow cannot hand off to the popup.

ContainerInfoPopup_Form keeps a parent field and takes an fEntry argument in its long constructor, after the DBMethods, GatePassTable and ref DataSet arguments. Both are typed as ContainerInListing_Form. The listing form users reach is now GateInListing_Form, which is the startup default in the new Program entry point. A popup tied to the old type can't be constructed from it. The out side gets the same fix: ContainerOutInfoPopup_Form moves from ContainerOutListing_Form to GateOutListing_Form.

I'm changing both the field and the constructor parameter to GateInListing_Form. I'm not loosening them to Form or an interface, because the popup probably calls members specific to the listing. Those members may include a refresh method or the shared dataset, and I still need to confirm they exist on GateInListing_Form. Every call site that passes "this" also needs a look, along with any leftover references to ContainerInListing_Form. A useful test opens the popup from GateInListing_Form and checks that parent and the shared DataSet are wired up.